The AddSanitarySeriesCommand menu command is hard to read because its locals carry meaningless names such as list, roomElement2, flag, flag2, obj, obj2, value and value2. Anyone checking which elements get sent to the sanitary series or object database, or how success is decided for the message box, has to trace every variable by hand. Rename these locals so each one says what it holds: the selected elements, the wall, the operation result and whether the add succeeded. Behaviour, messages and the operation calls must stay exactly as they are. This is a readability cleanup only.

The command has two parts I care about. GetTargetElements first returns the current room's selected elements if there are any. Otherwise it looks at the UI work mode. In SimpleWall mode it takes the room's CurrentMural and returns null when that is missing or sits on a CornerConnector. It swaps in the root parent group when one exists and returns a one-element list. OnInitialize takes those targets and calls one of two OperationManager operations. If series is set, it calls AddRoomElementToSeries, otherwise AddObjectToDatabase. It keeps the result only if it is a bool, collapses null to failure, and shows a success message or a warning.

Nothing here is functionally wrong. The problem is the names. "list" is used for both the selection and the final targets. "roomElement2" actually holds a wall, or a group that contains it. "flag" and "flag2" hide the difference between "the operation returned something" and "the add succeeded". "obj" and "obj2" are the same temporary in two branches. A reader has to reconstruct all of that.

I'll rename locals only. The selection becomes selectedElements, the mural becomes wall, and the targets become targetElements. The nullable outcome becomes added and the final boolean becomes succeeded. In the two branches I'll use result and returned. Since each is declared inside its own if/else block, the same names don't clash. The pattern variable from the `is bool` test is scoped to its enclosing branch block, so reusing returned in the other branch is fine as well.

Reassigning wall to rootParentGroup still works. The variable stays typed as RoomElement and the group is assigned to it just as before. I considered going further, such as folding the object temporary and cast into a single `as bool?` or a ternary, or merging the two Execute branches. I'm keeping this pass behaviour-identical and easy to review. Restructuring the null-to-false handling would mean rechecking that a non-bool return still reports failure, which the existing comment documents. That can be a separate change if wanted.

The edge cases stay the same. With no selection and no matching work mode, targets stay null and are passed straight into Execute. A corner-connector wall still yields null. A null or non-bool operation result still shows ITEM_WAS_NOT_SUCCESSFULLY_ADDED with the Warning type. The operation signature strings and message arguments are left as they are. Because only locals change, no other file should need edits. The `series` field keeps its name, and nothing outside the methods can see these variables.

Tests mostly have to confirm that behaviour didn't shift. Selected elements should take priority over the work mode. In SimpleWall mode the targets should be a one-element list holding the root group when one exists, and null for a corner-connector wall. The series path should call the series operation and the null-series path the database operation. A true result should show the Message type, and false, null or a non-bool should show the Warning type.